The app has no way to download files from news servers into a folder on disk. A download task is needed, along with tests that prove it works. It must know where to write files (a configured folder, or Downloads in the config folder by default). It must also read the user's flatrate and connection settings. The tests have to be able to set the account login.

AppConfig already keeps settings in a locked key/value store and offers typed getters such as GetInstallBetaVersions on top of GetBool. The planned TaskDownload and the auto-download path need a download folder, and nothing supplies one yet. So I add GetDownloadFolder. It reads Download.Folder and falls back to a Downloads folder under Program.CfgPath, so files have a home with no setup. For flatrate I add two flags, GetFlatrateActivated and GetFlatrateOptional, and GetNntpConnections defaults to 4. All of them follow the existing pattern of one getter per key, which keeps the key names and their defaults in one place.

SetString is private today, and a null value removes the key. The test helpers need to set Account.Login and Account.Password and then clear them, so I make SetString internal rather than add account-specific setters. This probably needs InternalsVisibleTo for the test assembly, which I still have to check. The tests should pin down that decoded files land in GetDownloadFolder, or in a subfolder of it, and that they match the stub files byte for byte.